The audiometer calibration's transducer-to-output table still uses an older set of transducer names (TDH39, TDH49, Ear2Ear, mini speakers) and bare numeric output codes. Two of those transducers even share one code. The rest of the calibration code works with phones, inserts, insert masking, bone and internal/external free field. The table should cover exactly those transducers, so each one drives its intended physical output and anything else stays off.

Right now the constructor builds `outputConverter`, a `SimpleDictionary<OutputTransducer, PhysicalOutput>` whose default value creator returns `PhysicalOutput.Off`. Its entries are TDH39 variants, Ear2Ear and the mini speakers. Each is cast from a raw integer, and Ear2Ear and MiniSpeakerRight both land on 8. `Tdh49` and `Tdh49Diffuse` are then set after the initializer. The companion calibration code now keys everything on `PhoneLeft`, `PhoneRight`, `InsertLeft`, `InsertRight`, `MaskingLeft`, `Bone`, `FreeFieldInternal` and `FreeFieldExternal`. Because of the default, any of those transducers missing from this table would silently resolve to Off, which probably means no sound rather than an error.

I'll replace the entries with those transducers and map each to a named `PhysicalOutput` member (Left, Right, InsertMasking, Bone, LeftInsert, RightInsert, FF1, FF2) instead of numeric casts. Named members make the intent readable and remove the shared-code confusion, so I'll also drop the comment about code 8. I keep the Off default for unmapped transducers, and I keep the two free-field assignments after the initializer, matching the existing shape. Only `MaskingLeft` gets a masking entry here, so any other masking transducer would fall back to Off. That is worth a look against how masking is routed elsewhere. A test should check that each listed transducer returns its expected `PhysicalOutput`, and that a transducer not in the table returns Off.